The FTP/SFTP connection code in the file export is inconsistent with the rest of the codebase: mixed brace placement, stray tab spacing, needless `this.` qualifiers and casts that add noise. Tidy it to the house style without changing connection behaviour.

Today the connect logic splits `Server` on ":" and parses an optional port. It tries `_client` as `Sftp` with a default of 22, then as `Ftp` with a default of 21, and otherwise throws `NotSupportedException`. The logic is fine, but it uses K&R braces, has odd tabs before `else`, and casts `null` to `int?` and `new Sftp()` to `IFtp` only so the conditional expressions compile. I'll switch to Allman braces and drop the `this.` prefixes. I'll also remove both casts and rely on target-typed conditionals: the declared `int?` type and the `IFtp` return type of `CreateClient` give the target.

That reliance is the one real risk. Target typing of `?:` needs C# 9 or later, so I still need to confirm the project's language version before relying on it. If the version is older, the casts have to stay. Behaviour must not change. A non-numeric port still throws `FormatException`, the defaults stay 22 and 21, and an unknown client still throws. The existing connection tests should pass untouched, with no new tests needed. Separately, `CommonExtension` should start `_index` from its `INDEX_DEFAULT_VALUE` constant, which holds the same value, 1, that the field is initialised with today.